When a grid is exported to Excel in cross-tab mode, the header of the first column in the cross-tab span loses its text after the last "|", the same as the later columns. That column should keep its full header text. Only the columns after it should be shortened, so that the exported headers read correctly.

The header loop writes each grid column's HeaderText into the sheet. When CheckCrossTab is set, it strips everything from the last "|" for columns whose zero-based index gridcol runs from FirstTabColumn - 1 up to Columns.Count - SecondTabColumn - 1. That lower bound includes the column at index FirstTabColumn - 1, so its header is cut as well. The fix is to raise the lower bound to FirstTabColumn and keep the upper bound unchanged. I am not changing the Substring logic. Trimming works the same way as before, and only the range of columns it applies to shifts. The comment above the code should then describe the span as starting at FirstTabColumn + 1 in its one-based wording.

The other export path uses the same bounds but trims at the last "(". It should get the same bound change so the two exports stay consistent. A header with no "|" still makes Substring throw inside the span, and this change does not address that. A test should check that index FirstTabColumn - 1 keeps its full header, that index FirstTabColumn, for example "Qty|Jan", becomes "Qty", and that the upper boundary column is still trimmed.